Every import and export that shows the filter progress dialog repeats the same steps: close the dialog if the background work faults, show it modally, then await the work and catch its error. Some callers check IsFaulted and InnerException instead of awaiting. The ritual should live in one place, so that a failed task never leaves the dialog open and every caller gets the failure the same way.

Today each caller attaches its own ContinueWith that closes FilterProgressDialogBox when the task is faulted, then calls ShowDialog, then either awaits inside a try/catch or reads IsFaulted and Exception.InnerException. This block is copied many times, and one copy missing the close-on-fault continuation would leave a modal dialog stuck. I'll give the dialog a method that takes the work Task. It schedules Close on the UI context, only on fault, shows the dialog, then awaits the task and returns the caught exception, or null when the task succeeds. I return the exception rather than rethrowing because every caller already branches on it before showing a MessageBox.

Awaiting unwraps the AggregateException, so callers use the returned exception's Message directly instead of InnerException. ImportFile and OnExportToGdb have to become async void to await the new call. Callers that need a result read task.Result after a null error. A test should check two things: a faulting task closes the dialog and comes back as the returned exception, and a successful task returns null.